When exporting with the web-upload option, the export fails if the BRIRONEXTemp folder does not exist beside the executable, because the temporary XML copy cannot be written there. The upload should work even on a fresh install where that folder has never been created.

In the upload branch, dsExport.WriteXml writes the dataset, with its schema, to General.gblstrExecutableDir + "\\BRIRONEXTemp\\" + FileName. UIGeneral.UploadOnWeb then sends that file to the EDILoc1 location, and the file is deleted afterwards. Nothing makes sure the BRIRONEXTemp directory exists. On a machine where it is missing, WriteXml throws a directory-not-found error and the upload never runs. I'll check Directory.Exists for that path and call Directory.CreateDirectory when it is absent, just before the write. I'm leaving the temp location as it is rather than moving to the system temp path, since other code may probably expect files under BRIRONEXTemp. That still needs a look.

CreateDirectory does nothing if the folder already exists, so the existence check is only a guard. It also creates any missing parent folders. A test should run the upload export with BRIRONEXTemp missing and confirm that the folder gets created, the upload is called, and the temp file is deleted afterwards.